The Arenda model types still point at the separate `User` and `Org` classes for creator, updater and organization, while the rest of the application works with `set_User` and `set_Org`. Stamps on Arenda records should refer to the same user and organization records everyone else uses, so that there is one source of users and organizations.

Right now this Arenda model class keeps `UserCreate`, `UserUpdate` and `Organization` as references to `User` and `Org`. That leaves Arenda with its own idea of who a user is and what an organization is, separate from the `set_User` and `set_Org` XPO classes in the `DalvoTia` namespace. The fix I want is to retype the three backing fields and their properties to `set_User` and `set_Org`. I'm keeping the property names, the `DisplayName` and `MemberDesignTimeVisibility` attributes, and the `SetPropertyValue` setters exactly as they are, so callers and bindings that work by property name keep working. I could put an adapter or conversion between the two types instead, but that would keep two user models alive, and that is the thing I'm trying to remove.

Other code has to move with this. `ChronicleRenter`-style chronicle classes have their own `UserUpdate`, and it gets the same retyping. `set_User`, `set_Org` and `set_Rule` become partial so the members the 002 classes in the build rely on can sit in a separate file. I should still check any place that assigns a `User` or `Org` to these properties, because the compiler will reject those now. The stored reference columns may also change, which probably needs a schema or data look. A test should save an object with a `set_User` creator and a `set_Org` organization, reload it, and confirm both references come back.